Building a content file name throws a null reference exception when a profile has download info but no download URI. The URI should be optional. When it is missing, the name should fall back to the same placeholder used for a URI with no slash, rather than crashing.

Right now, when ContentDownloadInfo is non-null, the name builder calls LastIndexOf("/") on DownloadUri with no null check. The comment next to it says DownloadUri must be non-null whenever ContentDownloadInfo is set. In practice that assumption doesn't hold, so a download info without a URI makes the method throw. The method already handles one missing case: it returns null when ContentDownloadInfo is absent. It also already has a fallback for URIs with no slash, using "_" as the file name part.

The cleanest fix is to treat a null DownloadUri like a URI without a slash. I set slashIndex to -1 in that case. The existing ternary then chooses "_" and never calls Substring on the null value, so the rest of the method needs no changes. I'll also update the comment so it describes the URI as optional. I'm choosing this over returning null because download info is still there and the rest of the name can probably still be built. Tests should cover a null DownloadUri producing the "_" part without throwing. They should also check that a normal URI still yields the text after its last slash.